When a test that carries a quantity is deleted with delete history turned on, the delstory entry for the linked cart_mlocal row records the wrong row id. Sync then cannot remove that row on the other side. The history should name the cart_mlocal row that was actually deleted.

In the adapter's delete path, the delstory record for a cart_mlocal row sets riga_id from t.rowid, meaning the row mapped from the test. That mapped row gets a new rowid, so the history names a row that was never stored. Sync reads riga_id to find what to delete remotely, so the stored cart_mlocal row stays behind. The fix is to load the stored cart_mlocal rows with the same query, icr, and take riga_id from the stored row. If nothing loads, t.rowid stays as the fallback. I prefer this to keeping the rowid stable during mapping, because it touches only the history and leaves mapping alone.

The existing test calls Delete with history off, so it cannot catch this. I will switch it to true. Before deleting, I will read the cart_mlocal rowid for the patient and ref_rowid 'A3', and afterwards assert that delstory names that rowid for tabella cart_mlocal. The test still expects 2 rows deleted. The test needs a scalar query helper, so I will move the private Scalar helper from another test class onto Db and use it from both places.